Mobs can only hurt players and pets by touching them up close, so there is no way to have a mob that attacks from range. We want mobs able to fire projectiles that damage the first player or pet they hit, while existing melee attacks keep working as they do now.

In BehaviourController the melee path scales `damage` by `hunger.hungerDamage` and calls `targetHealthBase.Attacked(damage, health)`. If the target then reports `IsDead()`, it runs `KillTalk()` and logs a "Killed" event. The other hit path calls `targetHealth.Attacked(-hitPoints, health)`, but only when the target is not this mob itself. A projectile needs to report its own hits through the same `HealthBase.Attacked` entry point, naming the shooting mob's health as the attacker. I'm giving `Attacked` a third argument, probably describing what delivered the hit, and both melee calls here pass null.

I could add an overload or a default value so existing calls don't change. I'd rather every caller pass the argument explicitly, so none silently loses the new information. That means every other caller of `Attacked` in the project still needs to be found and updated. Tests should check that melee damage, the hunger scaling and the kill logging behave as before. They should also check that a projectile hurts only objects tagged Player or Pet, deals its damage once, skips targets that are already dead, and disappears after its lifetime if it misses.